On the registration screen, clearing a name field after a length error leaves the stale error message showing. Also, when the captcha is completed, a registration screen that has already been closed can still register, which sends a second registration. Blank names should show no error, and only the active registration screen should register.

ValidateName returns early when the field is null or empty. It sets IsFormValid to false but leaves Errors alone. So if a user types a name that fails the length check and then clears the field, the old message stays on screen, even though the comment says a blank field is never flagged. Removing the fieldName entry from Errors on that early path fixes it. Submit stays disabled, and a test should check that clearing a field after a length error leaves no entry for it.

ReceiveTokenAsync only checks _displayCaptcha. Any registration view model that opened the captcha and is still subscribed probably receives the CaptchaVerificationMessage, and a closed screen still has its flag set, so it would also call VerifyCaptcha. I am adding a check that ProfileDataBroker.RegistrationFlow is this instance, so only the current screen registers. Unsubscribing on close would also work, but the lifecycle hooks still need a look, and the broker check is narrower. A test should send a captcha message to a stale instance and assert that no registration is made. In the pin screen, resending should also clear the previous resend error.